The AutoResetValue (resettable data source value timer) plugin does not fit the reworked plugin model. The host should deliver data source value events to it, and its action requests should be classed as data source value actions, not Telldus ones. Otherwise it never sees incoming values and cannot reset them.

Today `Plugin` implements only `IDataSourceValueActionRequestor`, and `GetRequestedActionType` returns `RequestedActionType.DataSourceValue`. The action types are being renamed along the source they act on. WakeUpLight, for example, moves from `InterceptCommand` to `TelldusAction`, so this plugin has to report `DataSourceValueAction`. The plugin also needs to react to values arriving in a data source, probably to start or restart its reset timer. That needs the listener role. The host most likely decides which events a plugin receives from the interfaces it implements, so I add `IDataSourceValueEventListener` and import `WelreRel.Server.Plugins.Interfaces`.

I keep both roles on the one class rather than splitting out a separate listener. The singleton lock and the timer state live here, and both roles need them. I still need to check that the members the listener interface requires are present in the rest of this file, and that no other plugin still uses the old enum names.

A test should load this plugin on its own, the way the other plugin tests do. It should then save a value to a value-injected data source and check that the plugin receives the event. It should also check that the plugin's request goes out as a data source value action and that the value is reset once the timer runs out.